Clearing a single key from a multi-value cookie wipes out the browser's other keys when the request has not yet touched that cookie in the response. Separately, values that contain '%' or '=' get corrupted on the way back through GetCookies. Clearing one key should leave the other keys intact, and any stored value should come back exactly as it was set.

In the clear-one-key path, the code takes the response cookie and removes the key from its Values. The comment there claims the cookie's other keys stay. But a response cookie that this request has not set yet starts out empty. Removing one key from it and sending it back therefore overwrites the browser's cookie with nothing. So before the Remove, when the response cookie has no keys and m_RequestCookies holds that cookie, I copy the request cookie's values into it. I check HasKeys so that keys already written during this request are not doubled or overwritten by stale browser values.

In the encoder, UrlPathEncode leaves '%', '&', '=', '_' and '+' as they are. '&' and '+' are already handled. A bare '%' is read by UrlDecode as the start of an escape, and an unescaped '=' splits a key/value pair in GetCookies. So I escape '%' first, on the raw input, so that the later replacements are not escaped twice, and I add '=' to the chain. A test should cover two cases. Clearing "a" from a request cookie "a=1&b=2" should leave "b=2". A value "x=y" should round-trip through SetCookie and GetCookies.